In the batting order view of a newly created team, dragging one batter onto another should only trade their places in the lineup. Each player must keep his defensive position. The case that matters here is the designated hitter, batting ninth, dragged onto the catcher, batting first. Afterwards the DH should bat first and the catcher ninth, still as DH and catcher. We need this behaviour pinned by an automated check so that lineup reordering cannot quietly start moving players between fielding positions.

The team tests boot a level with Host.Boot, create a team through Host.NewTeam, and reach player cards through MyTeamPlayerCardManager.GetPlayerCard by slot type and index. My plan is to take a fresh KIA team and read the equipped-batter slots 8 and 0. I first assert that they start as DH and catcher, because the whole test depends on that starting arrangement and should fail loudly if it changes. From there I push TeamManagementScene and call OnBattingOrderChangeBtn to open the batting order view.

To do the drag, I go through UICamera the way a real user would: Press on the drag item under BattingOrderElement9, Move onto the one under BattingOrderElement1, then Release. I chose this over calling the swap handler directly because the request (R_TEAMCARD_UPDATE_SLOTINDEX, as I understand it) has to be exercised from the UI path. The outcome is probably asynchronous, so I use Host.Pump until slot 0 holds the DH card. A fixed wait would be less reliable. The element and drag-item paths are from my reading of the scene hierarchy and still need checking against the actual prefab names.

The test then has to pin down three things. Slot 8 must now hold the exact same catcher object, checked with Assert.Same and not just an equal value. The DH must still report eBPDP_DH. The catcher must still report eBPDP_CATCHER. Checking identity as well as position catches two kinds of failure: a swap that copies values between cards, and one that trades the positions along with the order. The whole body sits inside try/finally with Host.End so that a failed assertion doesn't leak state into later tests.